Lists should take the same font type that the rest of the page elements now use, instead of the older font-settings type. Today a bulleted list can only be built from the old type, and its bullets are hooked in as a page handler rather than through the list's item collection. The bulleted list should accept the new font type and draw its bullets correctly, including when it continues across a page break.

Right now the BulletList constructor takes a FontSettings font, hands it to the ListContainer base, stores the bullet in _cBullet, and registers a BulletListPageHandler with AddPageHandler. ListContainer, SubList and the table row Add overloads are all moving to PdfFont, so BulletList's constructor and its doc comment have to change to match. Otherwise the call to base would not compile. The file also needs the Graphics.BelleTor namespace, probably because that is where PdfFont lives.

BulletListPageHandler is becoming a ListItemCollection. Its Draw walks the items from the resume index and draws the bullet only when resumeLine is 0, that is, in front of a first line. So the list should install it with SetItems rather than register it as a page handler. This mirrors how SubList builds its collection with the sub-list itself. The comment about BulletStyle still applies: the handler reads bulletList.BulletStyle when it draws, so replacing the style later swaps only the stored bullet. A test should check three things: bullets appear on first lines only, they appear again when the list resumes on the next page, and there are none when BulletStyle is Bullet.None.